The map test suite still contains a scratch method called DebugGroup. It clicks through a grouping sequence and prints its state to the console, but it asserts nothing. It should be replaced with real tests for two map-editing features that have no coverage now.

The first is the "choose a placed object" dialog, frmSetPutObject. Picking a map in its tree should select an object that was placed on that map.

The second is the view. Zooming should keep the centre, so the camera moves away from 0,0. The list's "find" should move to a point, and dragging with the middle mouse button should scroll.

These are everyday editor paths, and regressions in them currently go unnoticed.

DebugGroup is leftover investigation code. It places objects with the ObjectPutandMove mode, sets EditPutObject by hand, calls SetGroupFromSelObjs and then writes booleans to the console with Console.WriteLine. Because it asserts nothing, it passes whatever happens, and it only adds noise to the output. I'll remove it and not try to turn it into a grouping test. What it was probing is not settled enough to assert on, and the slot is better spent on features that have no test at all.

For the placed-object picker, I place an object with PutObjectIntoMap at (100, 100) using the first ObjectFileList ID. Then I call SaveMap, since the dialog probably reads saved map data rather than the live editor state. Next I open frmSetPutObject with ReferenceProject set, find its lstMap tree and select the first child of the first node. In a new project that should be the "stage1" map under the "ステージ" group. Finally I assert that SelectedPutObj sits at (84, 84) rather than (100, 100). Pinning the exact coordinates catches both "nothing selected" and "wrong object selected". The form goes in a Using block so it is disposed.

For the view test, I set Camera.Zoom to 2 the way cmbZoom_SelectedIndexChanged does and assert that the camera is no longer at "0,0". That checks the zoom recentres the view. Next I call lCtl.SeePoint(300, 200), the list's find action, and record the camera position. A middle-button drag of 20 pixels must then change the camera. Formatting X and Y into one string keeps each comparison to a single assertion. This test does not assert the exact position after the find call, only that the later drag moves away from it.